In the repricing document form, when the user is asked whether to save unsaved changes (for example before an action that needs the document stored) and answers Yes, only the lines are written. The header is not saved and a new document's lines do not get its real Id. The line count shown in the parent list is not adjusted either. Answering Yes should store the document exactly as closing with OK does, so a new document and its lines land correctly. Closing with OK afterwards must not write it again or change the count a second time.

Right now the form has two ways to save. The OK branch of the closing handler counts the added and deleted rows in stock.RepriceLines first, because a successful adapter Update accepts them. It then writes repricesRow through repricesTableAdapter. For an Add it moves the parent grid's current cell to the last row and copies repricesRow.Id into every line's DocId. After that it writes the lines, adjusts repricesRow.Lines by added minus deleted, and accepts both the header and the lines. Changed(), which asks the user to save pending edits, does something much thinner: it calls repriceLinesTableAdapter.Update(stock) and nothing else.

That thin path is the bug. On a new document the header has never been written, so the lines go out with whatever DocId they were created with, which is not the Id the header gets once it is stored. Probably the statement then fails or attaches the lines to the wrong document. Even on an edited document, header changes stay pending and the Lines count in the parent list drifts. The write-off form has the same split, and I am fixing it the same way there.

I'm moving the whole OK sequence into one private Save() method. The closing handler calls it when DialogResult is OK, and Changed() calls it inside its existing try block in place of the lines-only update. The SqlException catch there stays as it is. I thought about making Changed() just call repricesTableAdapter.Update before the lines update. That would still skip the DocId fix-up, the count adjustment and the AcceptChanges calls, and the ordering rules would then live in two places again. One method keeps the "header first, then lines with the header's Id, then adjust the line count" rule in a single spot. The counts still have to be taken before either adapter call.

Then there is the case where the user saves through the prompt and later closes with OK, so Save runs a second time. After the first run everything is accepted, so both counts are zero and Lines does not move. The adapters should find nothing pending. actionType is still Add, though, so the parent grid's selection is set to the last row again and the DocId loop runs again with the same Id. That should be harmless, but the test has to prove that nothing is written twice. The parent-grid line already copes with a null CurrentCell by falling back to column 0. Another form elsewhere gets that same null guard.

The write-off test is the pattern for the test here. Create a new document and add a line. Trigger the save prompt and answer Yes. Then assert that the database holds one header with the right document type and the line attached to it, and that stock moved once. After closing with OK, assert that the quantities are unchanged. A second check should cover a line whose statement fails, for example one pointing at a document that does not exist. The adapter update should throw SqlException and leave the stock as it was. A matching repricing test should pin down that the header's Lines value equals the number of stored lines after the prompt save plus OK.